The patch tool's Configure menu has no automated coverage for two of its dialogs. The first is Permissions, where an administrator can require edit rights on public definition groups before editing or importing definitions. The second is Definition group settings, which lists the core's definition rules and lets a rule be deleted. We want UI tests that drive both dialogs through the real menu items. They should show that the permission choices are saved and shown again when the dialog is reopened, and that a confirmed delete removes the selected rule from the core. Regressions here would silently change who can edit definitions.

This test class already opens the patch tool and clicks menu items. The existing test ends by asserting that Main.ActiveTool is a SecurityConfigForm. The helpers I lean on are OpenPatchTool, WhenShown, Field, ToolItem and AnswerMessageBox. They probably let me reach into a modal dialog while it is showing, read a private control by name, and pre-answer a message box. Nothing covers the Permissions dialog or the definition group settings form, so I'm adding two facts next to the existing one. Both follow the pattern "Job 14" that the other tests name in their comments.

For permissions, I tick checkBoxRequireEditPublic and checkBoxRequirePublicToImport inside the dialog and call okButton_Click directly. The test calls it from outside the form, so it must be reachable; that still needs a look in the form code. Then I assert that GlobalBiz.RequireEditPublicToEditDefinitions_forceReload is true. The force-reload read matters because it proves the value was persisted and not just cached. That property only covers editing, though. The import flag is checked through the second half of the test: I reopen the dialog, capture both checkboxes, and cancel. Asserting both are true pins down the save-and-show-again round trip for each setting without needing a separate getter.

For the group settings, I seed one DefinitionFilter with Type VULNERABILITY, CompareValue "Browser" and TargetStatus Enabled, and save it before opening the tool. Inside StatusAndGroupsForm I count the items in listViewFilters and select the first one. I arrange a Yes answer to the confirmation, then click buttonDelete and cancel the form. After the dialog closes I assert that exactly one item was listed and that DefinitionFilter.GetDefinitionFilters() is empty. That covers both listing from the core and the confirmed delete actually reaching the database. Cancelling afterwards also shows the delete takes effect immediately rather than on OK.

Edge cases: if the list were empty, Items[0] would throw inside the callback. The test relies on the seeded rule being the only one, so the test database probably has to start clean per test. The message box must be answered before the click, or the modal would block. I add System.Linq, though the array comparison and the collection assertions come from xUnit's Assert.